Saving a document title crashes when no section is selected in the partition panel. The code that decides whether to switch the panel to All dereferences the current partition without checking it. Saving should succeed whether or not a section is chosen.

After a document title is saved, the view model clears _SearchCondition. It then checks whether the saved heading's IdPartition differs from the section currently shown. If it does, it asks _setCurrentPartitionItem to switch to All. The check reads _CurrentPartition.Type and _CurrentPartition.ItemObject.Id directly, and the existing comment admits that _CurrentPartition must be set or this throws. When nothing is selected, the save path raises a null reference.

The simplest fix is to short-circuit on _CurrentPartition being null. With no section set, the list is probably already unfiltered, so there is nothing to switch and skipping the block is correct. I'd rather guard here than require callers to always set a partition. The SMS document view model has the same pattern on IdSmsPartition and gets the same guard. A test should save with a null current partition and expect no exception and no call to _setCurrentPartitionItem. It should also confirm that a Class partition with a different id still switches to All.